The amount-to-words conversion in Num2Text gives wrong Spanish text for compound numbers below one hundred that are not round tens, such as forty-five. It also fails for non-round hundreds below one thousand. The tens or hundreds word comes out wrong or missing. These texts appear in generated output, so they must read correctly, for example "CUARENTA Y CINCO".

For a value below 100 that is not a round ten, Num2Text calls itself twice: once for the round tens part and once for the remainder. The tens part is written as CLng(valueR) \ 10 * 10. In VB, `*` binds tighter than `\`, so this evaluates as CLng(valueR) \ 100. For 45 that gives 0 instead of 40, and the recursion produces the wrong word. The hundreds branch, CLng(valueR) \ 100 * 100, has the same fault: it divides by 10000, so for 345 the hundreds part becomes 0 instead of 300.

The smallest correct fix is to wrap the division in parentheses so it runs before the multiplication. I prefer this to rewriting the expression as valueR minus valueR Mod 10, because it keeps the original intent visible and leaves the Mod-based remainder calls unchanged. The later branches, for thousands and up, probably build their parts the same way and still need a look for the same precedence trap. Tests should pin down 45 → "CUARENTA Y CINCO", 345 → "TRESCIENTOS CUARENTA Y CINCO", and a value like 999.